The `Type` properties on the assembly interop interfaces, and on similar part interfaces, are typed with the `ObjectType` enum from `SolidEdgeFramework`. They should use the shared constants enum in `SolidEdgeConstants`. Callers comparing a returned type against the constants library otherwise hit a mismatch.

Right now the virtual component and virtual component occurrence interfaces both declare `Type` (DispId 3) as `SolidEdgeFramework.ObjectType`. The file imports `SolidEdgeFramework` but not `SolidEdgeConstants`. The same pattern is repeated across many assembly and part interfaces, and I'm retargeting those too, including the `NodeType` property that uses the same enum. My reading is that the constants library is where `ObjectType` is meant to live for consumers. Keeping the framework version means callers get a different enum type than the one they compare against. I'm only changing the return type, so the dispatch IDs, the `MethodImpl` attributes and the existing comments about the framework ObjectType versus `VirtualComponentType` all stay as they are.

I'm fully qualifying the type in each declaration and also adding `using SolidEdgeConstants;`. That way unqualified references elsewhere in this file resolve, except `ObjectType`, which both namespaces declare and which becomes ambiguous. I still need to check whether the two namespaces export other clashing simple names besides `ObjectType` that would become ambiguous. A test should confirm that each `Type` getter returns `SolidEdgeConstants.ObjectType` and that the project compiles with no stray framework references left.